The string helpers in Module1 call native routines through short, meaningless names such as lgx, lab, gvr, hbf, lac and liu. Nobody reading AreStringsEqual, InitFromChars or the managed-string conversion can tell what those calls do without tracing each one. The comments repeat the same opaque names. The call sites and comments should read clearly, and behaviour must stay exactly as it is today.

Today AreStringsEqual passes str2 through lab before handing both strings to lgx, and it returns true only when lgx yields zero. InitFromChars gets a length from gvr over _Ptr and hands the pointer and that length to hbf. The conversion near line 1023 takes a count from lac. When the count is zero it returns an empty string without touching the buffer. Otherwise it copies exactly that many characters from liu's pointer. What each routine does follows from how it is used: a three-way compare, a character-pointer accessor, a terminator-based length, an assign-from-buffer, a length getter and a data getter. I will rename them to Compare, GetChars, StringLength, AssignChars, GetLength and GetString. I'm renaming the routines themselves rather than only adding comments at each call, because the names show up at many call sites and a comment would leave every other site opaque.

The renamed routines are declared elsewhere, so their definitions and every other caller have to change together. I still need to search the project for remaining uses of the old names. The comments that mention lgx, lab and gvr get the new names as well. Nothing about the logic changes: the zero comparison, the asymmetric handling of the second argument, the zero-length short-circuit and the num-character copy all stay. Existing tests for equality, empty strings and non-terminated copies should pass unchanged, and a build confirms no stale reference remains.